Extracting analog signal or instrument status chromatograms crashes with a null reference when a device in the data file reports no signal names. Devices without signals should simply be skipped so that extraction finishes for the other devices.

GetDevNameAndSignalNames hands back signalName as an out parameter, for both the analog signals table and the instrument status table. The analog loop reads signalName.Length directly in its for condition, and the status-log path checks signalName.Length > 0 before looping. When the helper leaves signalName null for a device, probably because that device has no stored signals of the requested type, both paths throw instead of moving on to the next device.

The least intrusive fix is to guard at each use. In the analog loop I add signalName != null to the for condition, so a null array simply runs zero iterations. In the status-log path I prepend the null check to the existing length test, so null is treated like an empty array. I'd rather not change the helper to return an empty array, since its other callers may rely on null. A test should cover a device whose signal names come back null and confirm extraction still processes the remaining devices without throwing.